The customer-facing second screen at the front desk can crash during normal use. If the slogan, video or picture lists are reloaded with fewer items than before, the rotation index can point past the end of the list and throw. Showing a prestored order can also fail when no items are passed in, when the order record cannot be found, or when its amount is empty. The screen should keep running in all of these cases. It should wrap the rotation back to the first item and skip fields it has no data for, so the till display never goes down mid-shift.

The second screen cycles through three lists using counters: sloganNumber, videoNumber and imgNumber. The video and picture paths reset their counter only when it equals the list Count. The slogan path indexes glDoubleScreensSloganList[sloganNumber] after an early return, and I can't see any wrap check in that code. All of these counters persist across reloads. If a list is replaced with a shorter one while a counter sits beyond the new Count, the equality check never fires and the indexer throws.

The fix is to compare with >= instead of ==, and to add the same >= guard before the slogan indexer. That keeps the existing wrap-to-zero behaviour and also covers the shrink case. I could reset every counter wherever the lists are reloaded, but that touches code elsewhere and is easy to miss on a future load path. Guarding at the point of use covers every path. The video comment needs updating so it matches the new condition.

The prestore display reads prestoreitemmodels[0] with no check, so an empty collection throws. I'll return early when Count is zero. Leaving the previous order number on screen in that case is acceptable for now. GetBillOrderDataModel can probably return null for an unknown bill number. bill_order.f_money is nullable, and the code currently calls .Value without checking. So I'll set the remark only when bill_order is not null, and set both money fields only when f_money.HasValue. The total item count doesn't depend on the order, so it is still filled in. A side effect is that stale text can remain in those fields. I'll note that but not clear them here.

Tests should cover these cases:
- Each rotation with a counter set beyond a shortened list, which should show item 0.
- An empty prestore collection, which should not throw.
- A bill number with no matching order, which should leave the remark and money untouched but still set the count.
- An order with a null f_money.